Saving the equalizer while it is disabled has a side effect: every filter comes back marked active afterwards, even ones the user had switched off, so simply serializing the model changes its state. Loading a buffer is also fragile: a band saved at the minimum gain is stored as a hard-muted linear 0, and reading that back makes the whole equalizer reset to defaults. Serialization should leave each filter's active flag as it was, and a saved minimum gain should load back as the minimum gain.

In both ToBuffer paths, when Disabled is set, the code clears IsActive on each filter, writes the descriptor, then sets IsActive to true unconditionally. The existing comment even admits the model "ends active even if it was inactive before", so a filter the user turned off is silently turned back on just by serializing. I'll capture IsActive into a local before clearing it and restore that value afterwards. Both the indexed loop over the eight filters and the foreach loop that also emits a neutral PEQ record need the same treatment, and I'll update the comment in the first loop.

In FromBuffer, gain is linear and converted with 20*log10. The doc comment says a zero gain gives -infinity, and log10(0) does give -infinity. The current guard only rejects NaN, and per the doc a zero gain ends up resetting the whole equalizer to defaults. Rather than special-casing the infinity afterwards, I'll map gain == 0 straight to GAIN_MIN, which is the value the mute represents. I'll also tighten the guard to reject infinity as well as NaN, so any other non-finite result takes the same failure path as a NaN. The doc comment needs updating to match.

Tests should pin down three things. A disabled equalizer with some inactive filters keeps those flags after ToBuffer, in both code paths. A buffer holding a zero gain reads back as GAIN_MIN without resetting. A buffer holding a NaN gain still resets to defaults.